The message builders in this device protocol code refer to the shared status, protocol and payload-version enums by several different spellings. The same success value appears as NO_ERROR, NOERROR or NoError, and the high-level protocol check is written against ETH, HL or NU3000 depending on the file. This keeps the builders from agreeing with the common definitions and from compiling together cleanly. Every builder should use one consistent set of names: ErrorLog.SUCCESS, ProtocolTypeMan.HighLevel, and PayloadVerMan.wMsgID / PayloadVerMan.Standard. The bytes each builder produces should not change.

Each builder in this file fills send_data, len_send and len_rcvd for one device command and returns an ErrorLog. All of them return ErrorLog.NO_ERROR. The ones that expect an acknowledgement pick len_rcvd by comparing the protocol argument to ProtocolTypeMan.ETH. They choose LenRcvd.MISC_SEND_ACKOK_HL on a match and LenRcvd.MISC_SEND_ACKOK otherwise. Create_StartIODiagnostics also sets msg_ver, starting at PayloadVerMan.HL and dropping to PayloadVerMan.LL when rev is below CommonDef.GetFWRevChange(RevChange.HLMSG). In that case it also shrinks len_send to 21.

The sibling builder files say the same things with different words. Group messages use NOERROR and ProtocolTypeMan.HL. Pin-out and device messages use NOERROR, ProtocolTypeMan.NU3000 and PayloadVerMan.VER_HL / VER_LL. Zone messages use NoError and PayloadVerMan.SUBMSG_HL / LEGACY. Each pair plays the same role: "the call succeeded", "the link uses high-level framing", and "payload carries a message ID" versus "the legacy layout". That drift is the problem. The builders cannot all match one definition of these enums, and a reader cannot tell whether ETH and NU3000 are meant to differ. I am settling on SUCCESS, HighLevel, wMsgID and Standard everywhere.

I considered keeping the old spellings as extra enum members that alias the new values. I am not doing that. It would hide the inconsistency rather than remove it. Duplicate members with equal values also make switch statements and ToString output ambiguous. One name per meaning, used in every builder, is the cleaner end state. Each rename is mechanical: return statements, the protocol comparison feeding len_rcvd, and the two msg_ver assignments in Create_StartIODiagnostics.

The real judgement is whether each old name truly means the new one. In this file, ETH is only ever used to select MISC_SEND_ACKOK_HL, so it probably stands for high-level framing. Mapping it to HighLevel should keep the ack lengths the same. Still, I need to check how callers currently pass the protocol value. If some caller passes something that equalled ETH but will not equal HighLevel, the expected reply length changes. The same goes for NU3000 in the pin-out file. For msg_ver, HL maps to wMsgID and LL to Standard. That fits the comment in the pin-out builder's pre-HLMSG path, which says the latest version will use the HL frame version. The rev threshold and the shortened len_send of 21 stay as they are. Some builders take out parameters rather than ref, such as Create_SendPerceptBlockParams. They just get the same rename, with no signature change.

Other places probably still need updating: the other builder files not yet converted, and any code that compares a returned ErrorLog against the old success names. It also includes any place that branches on msg_ver after a builder returns. The enum definitions in CommonDefLibrary need a look too, to confirm these four names exist there with the intended values. Once the last old spelling is gone the build will flag anything missed.

A test should show that the output is unchanged. It should call each acknowledged builder once with ProtocolTypeMan.HighLevel and once with another protocol. It should assert len_rcvd is MISC_SEND_ACKOK_HL and MISC_SEND_ACKOK respectively, and that the return value is ErrorLog.SUCCESS. For Create_StartIODiagnostics, it should check both sides of the HLMSG revision boundary. Below the boundary, expect msg_ver Standard and len_send 21. At or above it, expect msg_ver wMsgID and len_send equal to LenSend.DEVICE_SET_STARTDIAGNOSTICS. Comparing the produced send_data bytes against the current output for a few fixed inputs would pin down that only the names changed.